Nothing checks today that the recent-projects list survives a restart. After a user saves a project, the next start of the application should offer that project first among its recent names. Without a test, a regression in how recent names are stored or read back could go unnoticed.

The existing tests drive a shared project manager, Pm. They call InteractiveSaveProject and check how the same instance behaves afterwards. What they do not cover is the handoff across a restart. Saving presumably writes the recent name to the user app-data registry. A freshly initialized ProjectManagerComponent then has to read it back through LoadRecentName. I want a test that proves this round trip, not just the in-memory list.

The test starts by deleting the "RecentProjectNames" subkey with throwOnMissing set to false, so leftovers from earlier runs cannot make it pass by accident. Then it saves File("b.prj") through Pm. Next it builds a second component inside a using block, so it is disposed afterwards. That component goes through BeginInit and EndInit the way the designer would start it. After calling LoadRecentName, the test asserts that RecentNames[0] equals the saved path. Checking index zero pins down the ordering as well as the presence. Whether the shared registry key interferes with other tests still needs a look.